When Form35 (the point-difference tables) is opened from Button13 on Form6, or Form34 (the point-sum tables) from Button20, their table drop-downs are not filled with the available tables. The user can't pick a table from the list, though the same lists work when opened through Form77 and Form33. Both openers should fill their drop-downs with the named tables, one entry per table that has a name. Form35's two lists should hold the same set. Reopening a form should not pile up duplicate entries.

Button13_Click today hides the panels, places and shows Form35, and sets antal_poangdiff_aktiv_tabell_grundram to 1. It then writes the stored texts for table A into ComboBox1 and ComboBox2 from textbox_poangdiff_grundram. Button20_Click does the same for Form34 and its ComboBox1, using textbox_Etecken_poangsumma_grundram(1), and then calls Check_tabell_visa. Neither handler puts any items into the combo boxes. The Text is set, but the list is never filled on this path. The summaries say only that each form opens on table A, not how Form77's and Form33's lists are filled. I want to check those handlers to match their loop exactly.

The fix is to clear each combo box's Items and then loop i from 1 to 55 over tabell_text_konvertering. Every entry whose first character is non-empty gets added, to both lists for Form35 and to the one list for Form34. I'll do this after Show and before the Text is assigned, so the stored selection is set on a combo that already holds the list. Clearing first keeps repeated clicks from duplicating entries. I could move the filling into each form's Load, but Load only runs once, and it would not follow any later changes to the table names. Filling at open time matches the pattern of the other openers.

The stored text may not appear in the list, for example a table that has since been removed. Assigning Text should still just show it, as it does now. A test should open each form through its button and check these things: the item count equals the number of non-empty names, both Form35 lists are identical, a second open does not double the entries, and the Text still equals the stored value for table A.